The chunked upload helper that the drive upload components use to read memory from the drive is spelled "UploadDataFromAdress". The typo shows up in every call site and in the virtual base methods and the override that rounds odd sizes. It makes the name harder to search for and easy to mistype, and it looks careless in a codebase others extend. The helper should be spelled correctly everywhere, in the private helper, the protected virtual ones and the override alike. Upload behaviour must not change: the same reads, the same progress shares, the same null-on-failure contract.

Right now this class reads the TOC, text sections, binary 5, parameter blocks and the user program through a private helper named UploadDataFromAdress. It takes an address, a size and a percentage share of overall progress. It reads in portions and returns null on a failed portion, with the status already set. Other upload components have the same misspelled name as a protected virtual method. One subclass overrides it to round odd sizes up by one byte, so every CAN request asks for whole 16-bit words.

The problem is only the missing "d" in "Address". It repeats at every call site, so anyone searching for "Address" misses the helper, and a new caller who spells it correctly gets a compile error. I want it renamed to UploadDataFromAddress in every place at once.

I could leave the old name as a forwarding alias, but that keeps the typo alive and adds a second entry point for no benefit. I'd rather do a straight rename. The virtual/override pair is the part I must not miss. In C# an override has to match the base method's name exactly. If the base is renamed and the override is not, the code fails to compile because there is nothing to override. Even so, I'll rename the base declaration, the override and both base.UploadDataFromAdress calls inside the override together, so the odd-size rounding still goes through the base. The private helper in this file is its own method, so renaming it only touches this file's callers: the text and binary-5 reads, the params pointer, header and data reads, the program header and body reads, and the TOC read.

Every argument stays as it is. The percentage shares stay at 85, 5, 0, 90 and so on, and so do the TOC sizes and the address arithmetic. The only other thing I still need to check is whether anything outside these files calls the old name, for example through reflection or a derived class elsewhere. A project-wide search for "UploadDataFromAdress" should come back empty once I'm done.

For testing, a successful build is most of the proof, because a leftover old name or a mismatched override would not compile. Beyond that, an upload test through the class whose override rounds odd sizes should confirm that an odd size still yields a request one byte larger and goes through the base. An existing personality or program upload should still reach the same final percent and return identical data.